The private helper in the Grid class that sets the image's opacity has a misspelled name, "SetAplah". It makes the code harder to read and search. Rename it to the correct spelling everywhere it is used, with no change to behavior.

SetAplah takes an int, builds a white Color, sets its alpha to that value, and applies it. It is called in several places. One is the branch that picks rightSprite or whiteSprite, with alpha 1 or 0. Another is WrongClick, which sets alpha 1 before tinting the image red. The last is the isBlack reveal path. The name is only a typo, so the fix is a pure rename to SetAlpha. Every call site in the class has to be updated in the same pass, or the class will not compile.

Because the method has no access modifier, C# makes it private to Grid. Other scripts therefore cannot call it. Unity does not look for a method with this name as a message, so renaming it should not break anything by reflection. It would still be worth a quick search of the project for the old spelling. No test is really needed beyond checking that the project compiles and that the grid cells still show and hide as before.